The unit master form still reads its configuration flags from the old NewGlobalConstant "Ixdatix" holders: the user-detail and check-list switches, e-invoice and e-way bill. Other forms already read the same settings from GlobalConstant. The unit form should follow the same settings, so its audit line and GST fields react to the current configuration like everywhere else.

Right now frmUnit decides three things from NewGlobalConstant. It shows the audit line in LblCheckListDetail only when EnableUserDetailVchMaster and EnableDataCheckList are both true in ConfGeneralIxdatix. It shows txtEInvoice and enables Label6 from ConfGSTIxdatix.EnableEInvoice. It shows txtEwayBill and enables Label4 from ConfGSTIxdatix.EnableEwayBill. The same settings are being moved to GlobalConstant.ConfGeneralVij and GlobalConstant.ConfGSTVij in frmConfigVoucher and frmTaxCategory. If this form keeps the old holders, it can disagree with those screens whenever only the new holders are kept up to date.

I am only swapping the qualifier and the structure name. The field names stay the same and the conditions stay the same, including the And between the two general flags, so behaviour changes only where the two holders held different values. I am not adding a fallback to the old holders, because that would keep two sources of truth alive. The project still needs a search for any remaining Ixdatix reads in this file and elsewhere. A test should pin down that toggling EnableEInvoice, EnableEwayBill and the two general flags in GlobalConstant alone drives the visibility and enabled state of these controls.